The week-schedule export dialog (CourseDetailWeekExportForm, titled "导出周课表") still uses plain WinForms labels and a plain text box for the file path. Other dialogs in the teacher course views are moving to DevExpress editors. This dialog therefore looks and behaves differently from its neighbours. It should use the same DevExpress label and text-edit controls as the rest of the application, so skinning and appearance stay consistent. Its layout and behaviour should not change.

Today the designer code creates lblWeek and label1 as System.Windows.Forms.Label and txtFilePath as System.Windows.Forms.TextBox. The buttons are already the project's EButton. The sibling forms in this namespace are moving their labels to LabelControl and their text boxes to TextEdit, so this form is the odd one out. The fix is a straight type swap, in the constructor calls and in the field declarations. TextEdit keeps its settings in a Properties object that supports ISupportInitialize. I therefore wrap the layout in BeginInit on txtFilePath.Properties before SuspendLayout, and EndInit before ResumeLayout, matching the pattern used in the other converted forms.

The property assignments in the middle of InitializeComponent are not something I'm touching here. I still need to confirm each one is valid on the new types. Location, Size, Name and TabIndex carry over, but a ForeColor on a label would have to move to Appearance.ForeColor, as happened in the time-update form. I also need to check that the code-behind still compiles: reads of txtFilePath.Text should still work, but anything relying on TextBox-only members, such as ReadOnly, probably needs rewriting against Properties. Testing is mostly manual. Open the dialog and check that the week label shows correctly. Then browse for a path, confirm it lands in txtFilePath, and confirm the export uses that path.